Three player animation problems need fixing. When the player uses a weapon, the weapon is created over and over for as long as the use animation sits on its release frame, instead of once per use. Running indexes the run frames by the stand animation's frame count, which is wrong whenever the two lists differ in length. Dying freezes the whole game for a second before the stage pauses, and the death frames loop instead of stopping on the last one. The wanted outcome: one weapon per use, correct run frames, and a death that holds its last frame for a second while the game keeps running.

In Update, the stand frame is written to the SpriteRenderer first, and the later branches overwrite it when they apply. The weapon branch decides whether the use animation has just reached its release frame by comparing the renderer's current sprite name with listUseWeapon[currentFrame].name. By the time that comparison runs, the renderer already holds the stand frame Update just wrote, so the names always differ. PLAYER_CREATE_WEAPON.isHanddle is therefore raised on every Update during the release frame, not just the first one, and the stage probably creates a weapon each time it sees the flag.

I want the comparison to be made against what was on screen before this Update touched the renderer. The simplest way is to record the sprite name in a field just before the stand frame is assigned and compare both weapon branches against that. I could move the stand assignment below the branches or make it conditional, but the existing comment makes clear that the overwrite order is deliberate, and changing it risks the hurt, jump and run branches. Capturing the earlier name keeps the order as it is. With it, the first Update on the release frame sees the previous use frame's name and raises the flag once. The next Update sees the release frame's own name and stays quiet. The very first Update compares against whatever sprite the renderer started with, which should not be a weapon frame.

The run animation has a separate slip. In both directions of Move and in the other walk path, the frame index into listRunSprite is taken modulo listStandSprite.Length. If the run list is shorter than the stand list, that index can run past the end. If it is longer, some run frames never show. The modulus should be listRunSprite.Length in all three places.

Die works out the frame from the time elapsed since playerDieTime, divided by renderWeapon and wrapped with a modulo, so the death animation loops. When it reaches the last frame, it calls Thread.Sleep(1000) before setting Died and the pause flag. That blocks the thread the game runs on, so the whole game stalls for a second. The wrap also means a long frame gap could jump past the last index without ever matching it. I will clamp the index with Math.Min to listDeadSprite.Length - 1, so the last frame is always reached and then held. I will replace the sleep with a game-time check: the finishing step runs only once the elapsed time is at least the last frame's start, currentFrame * renderWeapon, plus 1000 ms. Until then, Die keeps drawing the last frame and returns, so the rest of the game keeps running. I keep the playerDieTime > 0 guard and the reset to zero as they are. I will update the summary comment to say the last frame is held.

Nothing else in this file needs to change for this. Whatever reads Died or the pause flag will now see them a second of game time after the last frame begins, not after a wall-clock sleep. That probably behaves the same from the stage's point of view, but it is worth a look.

The tests should pin down both observable effects. For weapons, a test boots the game, starts the player off the stand animation's beat, sets PLAYER_USE_WEAPON, and steps until that flag clears. Each time the create flag is seen it is counted and lowered, and the test asserts it was raised exactly once. For death, a test calls Die once per engine frame until STAGE_PAUSE is set. It asserts a frame count matching seven 80 ms frames followed by a one-second hold of the eighth, and a wall-clock time well under a second, which proves nothing blocked.